Saving the calendar panel as an image leaks GDI resources. The fonts, brush, pen and string formats used to draw the header and footer, and the bitmap itself, are never released. Repeated saves slowly exhaust GDI handles, so these should be freed once the save is done.

The save routine builds oHeaderFont, oFooterFont, oBrush, blackPen and the StringFormat objects polyLable and polyLableNext. It draws the year caption and the date caption with gGraphic.DrawString. Then it saves memoryImage as BMP with memoryImage.Save(sFileName, ImageFormat.Bmp) and refreshes pnl. None of these objects is disposed. Each one holds an unmanaged GDI handle that is only reclaimed whenever the finalizer happens to run. Other painting code in the project is getting the same cleanup.

I dispose the drawing objects right after the last DrawString that uses them. I dispose memoryImage right after Save, before pnl.Refresh(). Wrapping everything in using blocks would be tidier, but the objects are created across a long method. Explicit Dispose calls keep the structure the same and match the rest of the cleanup. If an exception happens before these calls, the objects still leak. That is no worse than now, but worth a look. I also need to check that gGraphic is disposed somewhere and that memoryImage is not used after Save. A test should save several times in a row and check that the BMP file is still written each time.